The MessageType enum used by IAddressMessage has been renamed to prefixed members. This correction-options form still passes the old MessageType.Information when the chosen correction date falls outside the installed Canada Post database range, so it no longer compiles. It needs to use the renamed member while showing the same informational message.

The form checks ImpFile.CorrectionDate against CORSDate and COREDate. It shows an informational message when the date is before the start or after the end. The comment calls both ends inclusive, so the dates at the two ends are accepted. The call still passes MessageType.Information. The MessageType enum now uses prefixed names. Other callers are being moved the same way: Information becomes mtInformation, Warning becomes mtWarningOKOnly, and Error or ErrorMsgbox become mtFatal. This call is an informational notice, so mtInformation is the matching member. I leave the message text, the title and the date logic alone. The message reports ImpFile.mailingDate while the check uses CorrectionDate, which looks inconsistent, but that is a separate issue.

I could add compatibility aliases to the enum instead of editing callers. That would leave two names for each value. So I update each caller directly. After the edit, a full build should turn up any remaining old member names. A test should confirm that a date outside the range still produces the information-level message.